Menu buttons don't respond correctly. Every click acts as if the first button was pressed, because the clicked handler ignores which button it gets. Also, the hint requester and the hint purchase menu don't reappear once the menus are hidden. Both should work as expected.

Right now `clicked()` takes no argument. It declares a local `num` and sets it to `default(int)`, so every branch that compares against `num` sees 0. In the "Main" menu, the stage menu and the others, only the first option ever fires. The fix is to take the button index as a parameter, `clicked(int num)`, and drop the local. Callers that use `SendMessage("clicked")` with no value probably need to pass the index or call the method directly, and that still needs checking in the button wiring. A test should open the mansion stage, click index 2, and check that the scene with build index 4 loads.

The delayed coroutines that show the hint requester and the IAP menu send `showMenu` to an object that may have been deactivated when the menus were hidden. `SendMessage` to an inactive object probably does nothing, so I activate it with `SetActive(true)` before sending. A test should hide the menus, call `showHintRequester`, wait past the 0.5 s delay, and check that "showMenu -1" was received.